When the demo disconnects from the gate, or from each reader, the alarm-info event stays subscribed while the other gate events are released. Disconnecting should release alarm notifications too, so that later reconnects do not run the alarm handler twice or leave stale handlers on old objects.

The disconnect path in the main form handles two cases. In the first it unhooks OnRxdInOutState, OnTriggerRxdDataState and OnRxdIrTriggerState from Common.Gate and shows lblMsg3. In the other branch it loops over the readers and unhooks the same three events from each one. Gate_OnRxdAlarmInfo is probably attached to OnAlarmInfoReceived where the connect code wires up the other handlers, but nothing detaches it on disconnect. Each connect/disconnect cycle then likely adds another subscription, so one alarm fires the handler several times, and the old gate or reader objects stay referenced.

The fix that fits the code is to add the matching unsubscription next to the existing ones in both branches. That keeps teardown symmetric with setup and avoids a separate cleanup step. I still need to check that the connect code subscribes in both the gate and the per-reader cases, and that the handler name matches exactly. A test should connect, disconnect and reconnect, raise one alarm, and check that the handler runs exactly once.